Two close buttons in the rebuilt game screens do nothing when clicked. The first is the close button on the card-upgrade list in the hero strengthen tab. The second is the close button on the item draw panel. A player who opens either panel can only go forward: they cannot back out of the upgrade picker, and they cannot return from the draw screen to the bag after a draw is refused. Both close buttons should work as they do in the game, so these flows can be left and reopened. The scenario tests should cover this.

This file builds the UI scripts by hand and wires each button to a listener name on its host object. In the strengthen tab, the cardMixAlert panel only has GrowUpButton hooked, to "GrowUpListener". QualityGrowButton opens the panel, but its CardMixCloseButton is never wired, so clicking it does nothing. The item window has the same gap. On the buy panel's buyItemPanel, DrawButton0 is wired to "DrawItemListener" with id "0", but BuyItemCloseButton is not wired. A refused cheap draw therefore leaves the player stuck on the draw screen.

I could add an ad hoc hide in the test harness. I would rather wire each button to the listener the game already uses, following the existing Button(parent, name, host, listener) pattern. CardMixCloseButton goes to "StrengthenMixCloseListener" on the hero host h. BuyItemCloseButton goes to "BuyItemPanelCloseListener" on the item object d. That way the game's own close logic runs, including whatever it does to reset lists. I still need to check that those listener names exist on the host scripts. I will also update the two summary comments so they mention the new close paths.

The tests should check the round trip, not just that a click lands. For the upgrade list, open it, close it, reopen it, and assert that exactly one pick button for h5 with StrengthenMixListener exists. This catches a close that fails to clear the list, which would show up as duplicated rows on reopen. After that, the normal upgrade continues. For the draw panel, click DrawButton0 without draw money and expect refusal text 4010004 on screen. Then close the panel and wait until the bag's item buttons are back before going on to the medium draw.